The monthly login window still refers to the game-server protocol types, including DB_AWARD_RECORD, under the old FY.Network namespace. Those types now live under TELRELIN.Network. This file needs to point at the new namespace so the project compiles and the window keeps receiving the award record.

MonthLoginControl imports FY.Network.Protocols.GameClient.GameServer. It also spells out the full name FY.Network.Protocols.GameClient.GameServer.DB_AWARD_RECORD in two places: on the m_AwardRecord field and on the Open parameter. The protocol message classes are being defined under TELRELIN.Network.Protocols.GameClient.GameServer, and MainTask is already switching to that namespace. Once the old namespace is gone, the old using and those qualified names will not resolve.

The straightforward fix is to change the using directive and both qualified references to the TELRELIN prefix. Dropping the qualification and relying on the using would also work. I keep the full names so the edit stays a pure rename, and because the qualification may be there for a reason, such as a name clash.

The FY.GameData import stays as it is, since it is a separate namespace. Whatever calls Open with an award record, probably code handling the AwardRecord reply, needs checking to make sure it is also on the new namespace. A full build is the real test, with a quick check that the monthly stamp window still opens with the received record.